When the settings file fails to load, for example because it contains a DTD, or when saving the settings fails partway through, the XML reader or writer is never closed. The file handle stays open until garbage collection gets to it, so the file can stay locked against later saves or edits. The reader and writer should always be released, whether the operation succeeds or fails.

Loading builds an XmlTextReader on stFilePath, sets DtdProcessing.Prohibit, clears the XmlResolver, and passes the reader to XmlSerializer.Deserialize. reader.Close() comes after that call. Saving does the same with an XmlTextWriter and writer.Close() after Serialize. The DTD comment says a file with a DTD throws and is handled like any other read failure. In that path the throw skips Close, and the open handle is left for the finalizer. On the write side the throw lands in the catch (System.Exception) block with the writer still open. A save retried right after a failure may then hit a file that is still locked.

I'll wrap each reader and writer in a using block and drop the explicit Close calls. Dispose closes them on both the normal path and the exception path. A try/finally would do the same, but using is shorter and matches how these types are meant to be used. I'm keeping XmlTextReader and its settings as they are, because the only problem here is lifetime. On success, stg is still assigned from Deserialize, and the exception handling around it still applies. A test should give the loader a settings file containing a DTD and check that loading fails as before. It should then check that the same file can be overwritten or deleted straight away. A second test should force Serialize to fail and check that the target file is not left locked.